In the stunt operation form, sending the stunt lock/unlock request to the server crashes when the selected hero ID matches no hero in the player's list. This happens because the code indexes past the end of the list. Instead, the form should quietly send nothing in that case.

The send routine in cFormStuntOperation searches main.g_PlayerProp.m_Hero for the entry whose m_iID equals m_iSelHeroID. It keeps the loop counter iIndex for use after the loop. When nothing matches, iIndex ends equal to m_Hero.Count, and the next read of m_Hero[iIndex].m_iStuntLock goes out of range. The existing comment already admits this. The selected ID can probably go stale if the hero list changes while the form is open.

I'll add a check right after the loop: if iIndex is at or past the list's count, return before building iInfo or sending anything. I prefer that to restructuring the search into a lookup helper because it keeps the change local, and the loop already leaves iIndex in a state that says "not found." I'll update the comment to say nothing is sent. A test should pin down that an unknown m_iSelHeroID, or an empty hero list, produces no exception and no server message. A matching ID should still send as before.